The block and enemy prefabs are created only inside the serialization step for the map's script, after Map already exists. Other referenced objects like point and objective are created beforehand. All of them should be created up front, before Map, so creation order is consistent.

Right now point and objective are built first, then the Map GameObject is created. Block and enemy are only built as inline arguments to Serialize(script, "block", …) and Serialize(script, "enemy", …), inside the block that configures the script. So they come into existence after Map and in the middle of serialization. If the builder assigns identities or output order by creation sequence, which it probably does, these two end up in a different place from the other prefabs. Creating them inside that block also hides them from the rest of the method.

I'll hoist both Prefab calls into locals named block and enemy next to point and objective, before objective is created, and pass the locals to Serialize. I'll keep the names and tags "block"/"Block" and "enemy"/"Enemy" exactly as they are, so nothing changes except when the objects are created. A test should check that the serialized block and enemy references point to the same prefab objects created before Map, and that each prefab is created only once.